When a page range is entered in the print dialog and the "To" page is past the last page of the document, a warning says the value is not within the page range. The dialog is then meant to stay open so the user can fix the range. Under Mono the dialog closes anyway, so the user cannot correct the value and print. The dialog should refuse the bad range and stay open after the warning, and the corrected range should then print normally. This needs a regression test, because the existing print tests always answer the dialog once and cannot cover this case.

In the print dialog's handler, an out-of-range From or To page shows a MessageBox titled "Print". The handler then sets DialogResult to None and exits. Its comment assumes that resetting to None undoes the button's DialogResult of OK and keeps the dialog open. Under Mono that assumption fails: a button whose DialogResult is OK closes the form even when the handler resets it. The real fix is in the dialog itself. The Print button should probably no longer carry DialogResult OK, and only the end of the handler should set OK. I still need to check where the button's DialogResult is assigned, and I will rewrite the comment so it no longer states the wrong mechanism.

The test side needs work too. Printed always installs its own Ui.Answer. That answer fills the fields once and presses Print on any form whose title starts with "Print ", and Printed clears Ui.Answer after the run. A test that has to answer two dialogs in sequence cannot use that. I could write a separate helper for this one case, but it would duplicate the PDF-directory bookkeeping. Instead, Printed will install its default answer only when Ui.Answer is Nothing, so a caller can supply its own. Printed still resets Ui.Answer afterwards. I will move the field-filling loop into a small SetFields helper so the custom answer can reuse it.

The new test answers the print dialog with "optPages", From page 2, and "updnKeys" at 0. The To value comes from a queue: first 9, which is presumably past the last page, then 3. The Print press cannot happen inside the answer callback. The warning MessageBox is modal, and the answering timer has to be free to answer it. So the press is posted with BeginInvoke, and the callback returns True.

When the warning arrives, the test records its title and presses OK. It also clears Tag on every open FPrint through BeginInvoke. I read that as the way to make the still-open print dialog eligible to be answered again; that reading should be confirmed against Ui. The second answer then uses To page 3, and printing goes ahead.

The test pins down three things: the warning's title is "Print", exactly one PDF is produced, and its pages read "2 3". It also asserts that Ui.Unexpected is empty. If the dialog closes after the warning, the second answer never happens, and the eight-page request either prints nothing or prints something other than "2 3". If the dialog keeps reappearing more than twice, the queue's Dequeue throws, which also surfaces the failure. Some cases stay outside this test: a From page below the minimum, and the other checks on the same condition. They go through the same branch, so one case should be enough.